Closing the report editor form while a report is selected in the grid fails. As the form is disposed, the grid drops its selection, and the handler that reacts to that tries to refill boxes that are already gone. Closing should just dispose the form cleanly, with no exception.

Today dGrid_SelectionChanged always calls LimpiarCampos, LimpiarFotos and LlenarCampos. When the form closes, the grid clears its selection while the form is being disposed. The handler then runs against text boxes and picture boxes that are already torn down, and that throws. The simplest fix is to return early from the handler when the form's Disposing is true. I could unhook the handler in Dispose or FormClosing instead, but that touches the designer-generated wiring, and the guard states the intent right where the event lands. Normal selection changes are not affected.

The test needs a real report row. I insert one through tblReportesTableAdapter before opening the form so the grid starts with a selection. Because the exception probably surfaces through the message loop and not from Close itself, the test catches Application.ThreadException. It then calls Close and DoEvents, and asserts that no exceptions were recorded and that the form IsDisposed.